The test driver can only decode addresses written to bank-0 registers 129–132. The flash-erase tests need addresses from other register ranges, such as 105–108 or 106–108, so they keep their own private copy of the decoding logic. I want one shared helper for any register range, so the tests stop duplicating it.

Right now Driver.Addresses() collects every bank-0 write to registers 129 through 132. It assumes exactly four bytes per address and shifts them into a uint by hand. The flash tests can't use it. One of them writes a 4-byte address starting at 105, and another writes a 3-byte address starting at 106. So that test class has its own static Addresses(d, first), which always ends at register 108 and folds the bytes with Aggregate. That means two decoders for the same job. I'll make the driver method take first and last. It computes the width from those, groups the filtered byte stream into chunks of that width, and folds each chunk high byte first. This replaces both the hard-coded shift and the 108 ceiling hidden in the local helper.

Then I'll delete the static helper and update every caller. The transmission and motor tests now pass 129, 132 explicitly. The flash tests pass 105, 108 or 106, 108.

One edge case: if the number of bytes isn't a multiple of the width, the trailing partial chunk is dropped, just as it is today. The existing assertions should still pin down both the 3-byte and 4-byte results.